In the attendance reward loading loop, the local variable that holds each row's tab index is named `array`. This misleads readers into thinking it is a collection. It should be named for what it holds, so the grouping by tab is easy to follow, with no change in behavior.

The loop walks `_attendanceRewardBasicList._itemList` and reads each row's `_tabIndex` into a local int called `array`. That value is used as the key for `_dicAttendanceRewardBasicList`. It creates a new list the first time a tab is seen and appends the row after setting `_day` to `i + 1`. The logic is fine. The only problem is that `array` suggests a collection when the value is a dictionary key for a tab. This stands out next to the comment explaining that `_day` is the row's position in the whole table, not within its tab.

I'm renaming the local to `tabIndex` in all four places it appears: the read, the `ContainsKey` check, the `Add` of a new list, and the indexer append. I'm not touching the `_day` assignment or the comments. Because this is a rename inside one method, behavior doesn't change and no other code needs updating. Any existing test that checks grouping by tab and sequential `_day` values should still pass as it is.